The test that builds a template package with a `.gpt` file and a media clip also adds an unrelated macOS `__MACOSX` resource-fork entry. Its cleanup then has to hunt down a stray `__MACOSX` folder in the local template location. The package should hold only what the test is about, so it checks one behaviour and leaves nothing extra behind.

Right now the test zips three entries with `ZipFile`: a one-byte `__MACOSX/<name>/._<name>.gpt` entry, `<name>/<name>.gpt` with "{}", and `<name>/Media/clip.mp4`. It saves this to `package`. The finally block deletes the package and the extracted template folder. It also builds a path to `__MACOSX/<name>` under `EditTemplate.LocalTemplateLocation()` and deletes that directory if it exists. So the test mixes two concerns: how the template and its media extract, and what happens to macOS archive debris. Because of the second, cleanup has to know where that debris may land.

I'm dropping the `__MACOSX` entry and the matching cleanup together. Once the entry is gone, nothing in this test can create that directory, so the extra delete has no purpose. I'm keeping the `.gpt` and media entries and the existing package and folder cleanup as they are. What the test should pin down is that a package holding just the template file and its Media folder imports correctly. Handling of `__MACOSX` entries, if the project cares about it, probably belongs in its own focused test, and I still need to check whether one exists.